The two group-setup wizards, frmWizard and frmWizardNew, each have their own code to list the groups from tblPC_Group and to move the per-messenger chat flags to and from their Monitor, Block and Nothing radio buttons. The copies have drifted apart: they loop over the records differently, and only one logs errors. The chat helpers also take their arguments in different orders. I want both wizards to share one behaviour for listing groups and for showing and reading chat flags, so that a fix in one place reaches both wizards.

In frmWizard's Load handler, the code opens tblPC_Group with a client-side cursor and walks it with an EOF loop. It fills cbGroupName with GroupName and GroupIDs with the CGID at the same index. It never logs an error. The form also has private ShowChat and ChatFlag helpers, where a flag of 0 means monitor, 1 means block and 2 means nothing. frmWizardNew has its own private group filler, which loops on RecordCount and logs under its own name. It also has its own SetChat, with the block radio button first, and its own ChatFlag, whose arguments differ from frmWizard's. The copies are only there because each form grew its own.

I'll move the EOF-loop filler into modDataCollection. It will take the combo box and the ID list as arguments, so each form passes its own controls. It will log failures under modDataCollection. I'm keeping the EOF loop, not the RecordCount loop, because it doesn't rely on the record count. I'm also making ShowChat and ChatFlag public in the module with frmWizard's parameter order: flag, then monitor, block and nothing, and block and nothing for reading. frmWizardNew's SetControls then calls ShowChat, with its radio buttons put back into that order. Its GetSettings has to switch to the shared ChatFlag with block and nothing as well. I still need to check each of those calls by hand, because the old argument order was different.

A test should show that the combo box and the ID list are cleared before they are filled and stay aligned by index. It should also check each flag: 0, 1 and 2 each check exactly one radio button, and any other value checks none. Reading back with neither Block nor Nothing checked should give 0.